When the day's sale is installed, cancelled lines go to AvtPlus but never to AvtVod. The cancellation reports that read AvtVod therefore come up empty. Each cancelled line should be recorded in AvtVod with its waiter, manager, amount and other values, the same ones that go to AvtPlus.

Today Grabar_Lineas walks davPlu and calls Grabar_Plus for every row. It calls Grabar_Plu only when strVod is not "V". A cancelled row therefore lands in AvtPlus and nowhere else, so AvtVod never gets a record. I'll add an Else branch that calls a new routine, Grabar_Vod. It inserts into AvtVod using the same module-level variables already filled for AvtPlus: strPlux, strHor, strFecG, strTPos, decCan, decImp, strMea, strGer, strNolPlu and the rest. That way both rows carry identical values. I also need to update the summary comment on Grabar_Lineas.

The backup file has no split or modifier-check data for these lines, so @Spl and @Moc get strVacio. The INSERT lists no columns, so the parameter order has to match AvtVod's column order exactly; I'll still check the table definition. The installer test should pin down that exactly one AvtVod row appears for the cancelled 20201 line, with Mea '0001', Ger '0002' and Imp 20, and that AvtPlus still holds 7 rows.